The cash drawers controller stops compiling because the unqualified `MvcFramework.Events` name is ambiguous, or resolves to the wrong thing, inside `IxteMex.Controllers`. It should build again and keep its refresh, bind and unbind event subscriptions working exactly as they do now.

In its constructor, the controller subscribes to three events through the bare name `MvcFramework.Events`. `RefreshCashDrawersList` calls `Update()` through a lambda. `CashDrawerToUserBind` and `CashDrawerToUserUnBind` go to their `Events_` handlers. Sibling controllers in the same namespace are getting the same treatment: the pay-in/out and past-orders controllers, a qualified `IFrontGroupSettings`, and a `MainControllerInstance` alias. So probably a new namespace or type elsewhere now competes for these short names. I'll write `Common.Ui.MvcFramework.Events`. From inside `IxteMex.Controllers`, that should resolve to the intended `IxteMex.Common.Ui.MvcFramework` through the enclosing `IxteMex` namespace. I still need to check that nothing named `Common` under `IxteMex.Controllers` would capture it.

I could add a using alias at the top of the file instead. But the other controllers qualify each call site, so I'll do the same here. The subscribed events, the handlers and the cancellation disposable all stay unchanged. The real check is that the code compiles. Beyond that, a test should confirm that raising `RefreshCashDrawersList` still triggers `Update` and that the bind and unbind events reach their handlers.